Entering the "cave" room should lay its weather (rain) and its deep underground backdrop under the room, sized to cover the room with margin, and ending the room should remove both. No test guards this today. The room tests can only enter the "newGame" room, so cave-specific setup and teardown are never exercised. Layering, sizing or cleanup could regress unnoticed, leaving stray or misplaced decoration in later rooms. I want a test that enters the cave room, checks where the rain and underground objects sit and how big they are, and confirms both are gone after the room ends.

The shared `NewRoom` helper resets the game and gives the player a `hero_knight` card. It loads the "newGame" quest and then calls `GameFlow.EnterRoom` with the literal id "newGame". Monsters, drops and end-check can be overridden, but the room id cannot, so every room test runs in the same room. To test the cave, I'll add an optional room-id parameter, defaulting to "newGame", and pass it to `EnterRoom` in place of the literal. The quest lookup still uses "newGame". Only the room varies, so the existing tests keep their behaviour. I prefer this to a separate cave-only helper because it would repeat the camera, reset and stat setup.

The test enters "cave" and finds the objects named "rain" and "cave_deep(Clone)". The clone suffix means the underground layer is probably spawned from a prefab, which the test should keep in mind. I'll take the room bounds from `GetRoomBounds3`. The rain's position should equal the midpoint of the two corners. Its SpriteRenderer size should be (400 + 1920, 240 + 1080), and the deep layer's should be (400 + 2880, 240 + 2880). I'll write these as sums so the margin and base size stay readable. I'm assuming the renderers sit on children, so I'll use `GetComponentInChildren`; that's worth confirming against the prefab.

For teardown I'll call `room.end()` and run one frame, since Unity destroys objects at the end of a frame. Then `GameObject.Find` should return null for both names. As in the other tests, I'll finish by asserting the error list is empty, so any logged error during cave setup or teardown fails the test.